The exam dialogs cannot show a player's progress or results. During a quiz-style test, the player should see for each question whether it was answered right, answered wrong, or is still to come. After an exam, the dialog should list the subject grades and, where it applies, the total. Without this the new middle and high exam flows give the player no feedback.

The dialog extension class can already build a dialog node by node, for example with AddCloseOption, but it has no builder for exam feedback. I will add two extension methods on DialogObject that match the existing style. Each adds a named node with AddNode(name, false), puts a TextMeshProUGUI on it, and returns the dialog so calls can chain. The question marks build one string over count positions. For i below results.Count the mark is ✓ or ✗ from results[i], and any later position shows ○. If results has more entries than count, the extras are ignored, and a count of zero gives an empty string. The grades method takes the grades and total as ready-made strings. It adds the ExamTotal node only when showTotal is set, so callers decide when a total makes sense.

The node names RightNum, ExamGrades and ExamTotal probably have to match children in the dialog prefab, and that still needs checking. A test should pin the mark string for partial, full and empty results, and check that ExamTotal is missing when showTotal is false.